The lobby mail list can leave callers hanging. When a mail request fails, or a refresh response comes back, the caller is never told whether it worked, so loading state can get stuck. Mails with equal creation times also sort inconsistently. The list should always report success or failure, and it should sort mails reliably.

In the refresh path, the server callback updates the view with Refresh() and sets widget.alpha to 1.0f, but it never invokes responsedCallback. Whoever started the request waits forever. The fix is to call responsedCallback(res != null) after the result branch, so both a null and a non-null response get reported. Likewise, the error branch around line 225 logs err.message and returns early. It never resets duplicateCheckMailNum and never calls callback. A stale duplicateCheckMailNum probably blocks or skews the next request, so I reset it to 0 and call callback(false) when callback isn't null, before returning.

The date comparator returns (dx <= dy) ? 1 : -1. It never returns 0, so two mails with the same createDtm compare as greater in both directions. That breaks the comparer contract, which gives unstable ordering and can make List.Sort throw. dy.CompareTo(dx) keeps the newest-first order and returns 0 on ties. Tests should cover equal timestamps, the error path invoking callback(false), and a null response producing responsedCallback(false).